When a locally cached asset bundle is corrupt (for example, the "shared" dependency file holds garbage), loading an asset that depends on it never recovers. The broken bundle should be downloaded again, overwrite the bad local copy, and the dependent asset should load with correct reference counts.

In the dependency loop, the check meant to stop on a failed dependency looks up m_DownloadingErrors with assetBundleName instead of the dependency. A broken dependency goes unnoticed, and an error on the main bundle gets tested once per dependency. The lookup must use dependency. In the local-load completion path, when serverRequest.assetBundle comes back null, the key is added to m_DownloadingErrors and keysToError, but not to keysToRemove. The request probably stays in the in-progress set and gets processed again. The next Dictionary.Add then throws on the duplicate key, which the old comment already warned about. Adding the key to keysToRemove retires the request cleanly so the repair path can take over. Guarding the Add with a ContainsKey check would only hide the repeat, so I'm not doing that.

The repair request in the other file was created but never sent, so the re-download never started. It now calls SendWebRequest. A test should corrupt the local "shared" file and load "Hero". It should then check three things: the asset arrives, the local file ends up byte-identical to the served copy, and "shared" has m_ReferencedCount equal to 1. That last check guards against the failed attempt leaking an extra reference.